The sensor monitor panel and the code around it are very hard to read and maintain. The connection object, the measurement packet, the status lamps and the string table are all reached through short names like bru, bmd, blx, blw, blz, bno.boz and awu that say nothing about what they do. Even the comments have to refer to these names. I want the same code with names that explain themselves: polling, closing and reopening the port, the last measurement and its fields, and the string lookup. Behaviour must stay exactly as it is.

Right now the panel reads well in its own naming, with fields like statusValue, staleCount and pollCount. Every call into the connection, the packet or the string table is opaque, though. PollTimer_Tick checks connection.bru(), calls connection.bmd(), and clears pollCount after 10 polls only while connection.blx is null. ResetStalledDevice is gated on connection.blz and calls connection.bhr() before the FTDI cycling and connection.__nead433e5390b425fcd0f99d3() after it. The measurement handler pulls packet.hexDataPacket.sj and a series of packet.bno fields, and every user-visible string goes through StringTable.awu with a negative integer key. The comments already show the strain: one explains pollCount in terms of "blx", another explains the channel index in terms of "blw".

The meanings can be read off how each member is used, so I can assign names from that. bru() guards the poll, so it becomes CanPoll(), and bmd() becomes Poll(). blx being null lets the counter reset, which suggests an outstanding request, so I'll call it pendingCommand. blw holds the latest packet that ShowConfigData reads the channel from, so it becomes lastMeasurement. blz gates the whole stall-reset path, so it becomes PortFound. bhr() runs before the device is cycled and the long name runs after, so they become ClosePort() and ReopenPort(). On the packet, the timestamp the freshness check compares with DateTime.Now becomes header.time. bno becomes measurement, with conductivity, temperature, temperature2, raw1, raw2, channel, lamp1 and lamp2 matched to the labels they feed. The lamp method bcf becomes SetOn, and awu becomes Get. I leave the integer keys alone and don't try to interpret them, because the lookup values have to stay identical.

I could keep the old members and add well-named forwarding wrappers, or just annotate each call with a comment. Both leave two vocabularies in the codebase, and the comments would drift the same way the existing ones already have. A straight rename of the declarations and every call site in one pass leaves a single name per concept, and the compiler checks that nothing is missed.

That pass reaches well beyond this panel. StringTable.Get replaces awu in the designer part of this partial class and in SensorChartView, and the connection's serial port member becomes Port in SerialScanner. The scanner's callback parameter and buffer also get meaningful names there. The declarations themselves, in the connection, packet and lamp types, have to change too. I still need to check whether anything reaches these members by name at runtime, for example through reflection, serialization or string-based binding, because the compiler won't catch those. The control Name properties are set from string table lookups, not identifiers, so the rename doesn't touch them.

Logic must not move. The under-one-second branch still zeroes staleCount, the stale branch still calls ResetStalledDevice, the staleCount threshold is still greater than 10, the poll threshold is still 10, and the channel index is still the channel minus one through Convert.ToUInt16. I update the two comments to the new names but don't alter what they say. This isn't the place to change any behaviour they describe.

A test should pin the behaviour that must not change. StringTable.Get should return the same text for a given key as before, and the measurement handler should fill each label from the same packet field. PollTimer_Tick should still reset pollCount only at 10 or more polls with pendingCommand null. The freshness branch should still reset or increment the stale counter as before. A clean build across all dependent files is the first gate.